The completion time on the quest summary panel drops whole hours. A run that takes 1:05:30 is reported as 5 minutes 30 seconds, so any quest that runs past an hour looks much shorter than it was. The same fault appears in the persistent stats panel's total completion time, where 1:05:03 reads as 5 minutes 3 seconds. Both panels should report the full elapsed time, with hours folded into the minute count. The example above should read 65 minutes 30 seconds. The count-up animation should climb to that full figure, and the final value should land on it.

In QuestSummaryPanel the count-up loop builds completionTimeText each frame. It scales completionTime.Minutes and completionTime.Seconds by progress and casts each to int. After the loop it writes the exact values from the same two components. TimeSpan.Minutes is only the 0–59 minute part, so anything in Hours, and in Days too, never reaches the text. The string has no hours slot and the layout is minutes plus seconds, so the cleanest fix is to keep that layout and make the minute figure carry the whole duration.

I'll use completionTime.TotalMinutes in place of Minutes. TotalMinutes is a double and includes the fractional minute, so it needs an int cast to truncate. In the animated line the existing cast already covers the scaled product. In the final line I have to add an explicit cast, or the text would show something like 65.5. Seconds stays as the 0–59 seconds component, which pairs correctly with truncated total minutes: 1:05:30 gives 65 and 30. I considered adding an hours field, but that would need a new translation key and a different sentence shape in every language. Folding hours into minutes keeps the existing keys (TotalCompetitionTime, Minutes, Seconds) untouched.

Edge cases: a completionTime under an hour gives the same output as before, because TotalMinutes truncates to Minutes there. Durations over a day also fold in now, not just hours. During the animation, minutes and seconds still scale independently, so intermediate frames are not a consistent time. That is unchanged and acceptable for a count-up effect, and the post-loop write still snaps to exact values. The comment above the loop currently describes the hour-dropping behaviour as intended, so it has to be rewritten to describe the new behaviour with the 65-minute example.

PersistentStatsPanel has the identical pattern on totalCompletionTime, so I'll apply the same TotalMinutes-with-cast change there. I'll also fix its comment while keeping the note about the unclosed yellow tag. Its test in StatsTests currently expects "15 minut 3 sekund". Given the new behaviour that figure should become 75, which implies the fixture's total spans an hour. That expectation pins the regression. A similar test driving QuestSummaryPanel past its animation with a time over an hour would be worth adding, checking the final text rather than intermediate frames.